The Facebook friend-invite list misbehaves. When a player unchecks or rechecks friends before inviting, the invite that gets sent does not reflect who is actually checked, and Facebook IDs can end up where names belong. If a player cancels the Facebook invite dialog for a single friend, that friend still disappears from the list as if invited. Invites should go only to the checked friends, by name, and cancelling should leave everything as it was.

In FriendItem, the checkbox handlers (the single-row toggle, CheckAll and the unchecking method just before CheckAll) call the social manager's AddInviteIndex and RemoveInviteIndex with only fbid. The manager pushes that same string into both fbIDArray and fbNameArray. So fbNameArray, which is what gets sent as the friend list, gets IDs added and removed. The real names added while rows are built are never taken out again when a row is unchecked. That is the cause: the name list must be kept in step with the display name, so I will pass name_txt.text as a second argument and have the manager add or remove that from fbNameArray. Using the row's own label avoids having to map IDs to names elsewhere.

In the single-invite callback, the else branch runs on any result without an error, and a cancelled dialog counts as that. It then sends InviteFBFriend, drops the ID, and destroys the row. I will guard it with !result.Cancelled. Now that the manager keeps a friendITem_Cs list, with rows added when built and cleared on reload, and uses it instead of ScrollInvite.childCount for the auto-next-page check, a row that destroys itself must also remove itself from that list so the count stays right.

Tests should pin down three things. Unchecking one friend keeps that name out of INVITEFBFRIEND. Re-checking a friend includes their name but not their fbid. A cancelled dialog sends nothing and leaves the row and its ID in place.